The schedule client's task data code no longer builds against the current data library. The update-status values it reports for changed and newly seen tasks have been renamed in the shared enum. The copy helper it relies on when storing tasks in its map and in the change report is missing. One component type reference in the task filter also no longer resolves. The module should compile again and keep reporting changed and new tasks exactly as before. Stored copies must keep a scheduled task's compliance code and a logged task's instance list.

Today this class compares incoming tasks against a map keyed by TaskID. For a task already in the map that has changed, it builds a ValueUpdatedStatusContainer marked DataUpdatedStatus.Changed. For an unseen task it uses DataUpdatedStatus.Inserted. The per-task-with-instances path uses the same two markers. The shared enum now calls these Updated and Added, so every one of these sites fails to compile. The meaning stays the same, so I map Changed to Updated and Inserted to Added, and change nothing else on those paths. The other files in this module are going through the same kind of rename, such as TaskTriggerType and TaskStatus members. So this is one pass to realign with the library, not a change in behaviour.

The code also calls CloneData on a processed task and on each new task before putting the result both into oldTaskMap and into the results. No such method resolves here any more, so I add it as a private static generic constrained to TaskBaseData. The point of the copy is that the map and the report should not share the caller's object. If the caller later mutates what it passed in, our snapshot must not move with it.

For TaskListData I rebuild through its constructor from the readable fields. The constructor takes no compliance code, so I set ComplianceCode afterwards; otherwise the view layer would lose the task type description it derives from it. For TaskLogData the constructor covers the identity fields only. I give the copy its own TaskInstances list filled with the same instance objects, and carry DeletedInstances over as the same reference. That is a shallow copy: the list is independent but its elements are not. That matches how the map is used here, but it probably deserves a look if anything mutates instances in place. Any other TaskBaseData subtype comes back as the same object. I would rather not guess at constructors for types I am not copying.

The component filter loop names ExportDataTask.ComponentMeasurementPoint without qualification, and it no longer resolves. Probably the name is ambiguous or is not reachable through this file's using directives. Writing the full FENROBEX.Data.Tasks.ExportDataTask path fixes it without touching the usings. I still need to confirm that SelectedComponents really yields that type.

A test should pin down four things. A changed known task comes back marked Updated, and an unseen one marked Added. The object stored in the map is not the instance that was passed in. A copied list task keeps its ComplianceCode. Adding to the original log task's TaskInstances after processing does not change the stored copy's list.